The Mono workaround that makes Settings read application settings from the AppDomain's config file is tucked into a file that otherwise holds stub typed-DataTable classes for the Lotto namespace. It should live in a file of its own, so each file has one concern and the workaround is easy to find.

Right now this file declares placeholder DataTable classes such as spOTPVerifyOTPDataTable and spFacadeLotPayBetsDataTable under BrineRia.Lotto.Services.Lotto. It also reopens the partial Settings class in BrineRia.Lotto.Services.Properties. That second part adds a private constructor which, on SettingsLoaded, looks up "applicationSettings/" plus the type's full name through ConfigurationManager and copies each SettingElement's value into the settings. The two parts have nothing to do with each other. Only the Settings hook needs System.Configuration.

I'm moving the Settings partial, with its summary comment and unchanged body, into its own file that imports System.Configuration. This file then drops that using. The using for BrineRia.Lotto.Services.Properties stays, since the file may still reference it. Behaviour should not change. The partial class still compiles into the same type, and there must be exactly one parameterless Settings constructor across all partials, so I need to check that no generated part already declares one. A test should confirm the settings from the test host's config are still picked up, for example by existing service tests that depend on them.